The Outlook-profile part of the main window cannot be exercised by automated tests. The form's main file also references libraries it does not need. We want profile loading to be coverable by tests, with the form building against only the libraries it actually uses.

Right now the main form file pulls in Aspose.Words.Themes, AttachmentExtracter and RDOSessionRecurExceptionEvent, and none of its members appear to need them. It also declares the Redemption state next to the OLM state: the public static RDOSession m_NS, m_ChoosedProfile, the buttonSelectAll button, and a PersonalStorage m_PS field that I believe nothing reads any more. I still need to confirm that. Because the profile code is mixed into this file, a test project has to drag in every one of those dependencies.

I plan to move the Redemption logon and store enumeration, ConfRedemption and toAddSubFolder, into their own partial file of MainFormCustom. The shared fields will probably be declared there as well. I'll drop m_PS and the unused usings from this file. A separate helper class would be the other option, but it would need cmsRemove, treeView1, WriteLog and the image helpers. A partial class keeps those reachable without extra plumbing. m_NS has to stay public and static, because the tests reset it to null in setup and log it off in teardown. The tests should pin down that ConfRedemption logs off even when a store fails, and that the nodes it adds match the checked state of buttonSelectAll.